The card-results calculation gets overtime wrong when the punches are compared with the scheduled duty window. Overtime is credited when the employee leaves before the shift ends, and not when they stay until the end or past it. So someone who leaves early on an overtime-type or weekend shift is credited the full shift, and someone who works the whole shift is not. Hours for the "other" holiday kind are also never written to the results, even though the results table has a column for them. Overtime and holiday hours should reflect what was actually worked and scheduled.

In the three places where card times are matched against lScheduleDutyStart and lScheduleDutyEnd, the branches follow the same pattern. After the absence branch, one branch gives the whole scheduled span, lScheduleDutyEnd minus lScheduleDutyStart, to lOverTime. The test is that lCardStart is at or before lScheduleDutyStart and that lScheduleDutyEnd is at or after lCardEnd. The next branch handles a late arrival, lCardStart after lScheduleDutyStart, using the same end test, and then looks at how many minutes late the person was against a 60-minute threshold.

The end test is backwards. "lScheduleDutyEnd >= lCardEnd" holds when the employee punched out at or before the end of the shift. The branch that awards the full shift as overtime therefore fires for someone who left early. Someone who punched in on time and left after the scheduled end fails the test and falls through to whatever comes next. The intent is clearly "the card spans the whole duty window", so the test should be lScheduleDutyEnd <= lCardEnd. The late-arrival branch has the same mistake and needs the same flip: arrived late but stayed to the end. Leaving early should be handled by the branches further down. I'll probably check that they still line up once these two stop catching that case.

The same block appears three times, at different nesting depths, probably for different schedule kinds or overtime paths. Pulling the comparison into a helper would be tidier, but the three copies differ in what surrounds them. A narrow fix is easier to check, so I'll correct the operator in all six conditions and leave the structure as it is. A fix in only one or two copies would give results that depend on which path a day takes, which is worse than the bug being fixed.

Separately, the insert into HR_CardResults writes lSalaryHoliday/60 into GeneralHoliday1 and lNSalaryHoliday/60 into NSalaryHoliday. The method also keeps lOtherHoliday, but that value is never stored. I'll add GeneralHoliday2 to the column list and put lOtherHoliday/60 right after the GeneralHoliday1 value, so columns and values stay in order. The hours-by-60 convention matches the neighbouring holiday values. Other code that reads HR_CardResults, such as salary or report queries, probably needs a look to check that it uses GeneralHoliday2. I expect it simply gets real values now instead of nothing.

Some edge cases need care. A card out exactly at lScheduleDutyEnd now counts as covering the shift, because the comparison is inclusive, and that matches how the start side already uses <=. A missing lCardEnd is turned into something other than a quoted date before the insert. The duty-window comparisons call Convert.ToDateTime on the card strings, so I should check that those branches are only reached when both punches exist. That depends on the earlier branches, which I'm not changing.

The test for the card calculation should pin this down by extending the schedule. The days to add are a weekend punched from before the start to after the end, an overtime-type shift where the employee leaves early, a shift flagged OverFlag=1 that is fully covered, and a day on the "other" holiday type with no punches. The expected hours per day must show several things. Full coverage yields overtime, and leaving early on an overtime shift no longer yields the whole span. The other-holiday day also lands its hours in the results. The row count goes up to match the extra scheduled days.